The test methods in MainGameJobsTests start with a job number, as in Job2_, Job9_, Job1_ and so on up to Job11_. The number is an ordinal that says nothing about what the test checks. It is also inconsistent, since some methods carry the same number, and it duplicates the descriptive part that follows it. The tests should be named by behaviour alone, so that a test runner's listing reads as a description of what the game does. This should match the sibling test classes, which are being tidied the same way.

Each [Fact] in MainGameJobsTests has a name like Job2_ChainOfNeighboursFlushesRefillsAndHitsTheEnemyWhoStrikesBack or Job10_TheTutorialsOfLevels1And2AndOfTheDebrief. The part after the underscore already states the behaviour. The JobN part is a number from some earlier grouping of work. It does not match the order of the methods in the file: Job2 comes first, then Job9, then Job1. Two methods share Job4, two share Job7, and Job10 and Job11 sit near the end. Someone reading the test list learns nothing from the prefix, and sorting by name scatters related tests by an arbitrary number.

The fix is to strip the JobN_ prefix from every test method in this class and keep the rest of each name unchanged. I don't want to rewrite the descriptive part. Those phrases were chosen carefully, for example CombosBringFeverTime_SplashTimeFollowsTheLastEnemy, and changing them would make the rename harder to review. The internal underscores stay, because they separate the clauses of one scenario and are not leftovers of the numbering.

I considered keeping the numbers as a trait or category attribute instead of deleting them. Nothing appears to filter on them, and a number with no stated meaning is no better as metadata than as a prefix. Dropping them outright is simpler.

Before stripping the prefix I need to check for name collisions. The two Job4 tests become CombosBringFeverTime_SplashTimeFollowsTheLastEnemy and AFeverBegunWhileTheInputIsLockedLastsItsTimeAfterTheLock. The two Job7 tests become ExtraMovesBeforeALethalHitAreBought_TooFewCoinsOpenTheShop and ExtraMovesTheServerRefusesLetTheHeldHitLand. All of these stay distinct, so no two methods end up with the same signature. Helpers such as PlayLevel1FromTheWorldMap, PlayLevel3, Run and the Coins and Game properties are not renamed. Any run configuration or CI filter that selects tests by the old names will probably need a look, since a fully qualified name containing Job9_ will no longer match.

The same cleanup applies across the other job test classes. ItemJobsTests, BoardElementJobsTests and MainGameJobs2Tests also use JobN_ prefixes, including one combined Job10_Job6_ name in MainGameJobs2Tests. Some of those classes also carry vague names like LateJobsTests or MetaJobs2Tests, which I'm renaming after what they cover, with summaries to match. MainGameJobs2Tests is one of these, and it becomes SimulatorTutorialAndColorKillerJobsTests. One of its comments says the tutorials of levels 1 and 2 are in "the other jobs test", which means this class. That comment still reads correctly once the rename is done. This class keeps its name, MainGameJobsTests, because it is already descriptive enough.

No test logic changes. The Run command sequences, assertions and comments inside the bodies stay exactly as they are, so the behaviour being checked is the same. The check is that the suite still compiles and xUnit discovers the same number of facts in this class, thirteen, all under their new names, and that they pass as before.